The unit tests for the shadow-casting field of view have fallen behind the library's public surface. The circle shape option has been renamed, and CalculateFov now returns visible-location results rather than bare points. The tests need to compile and check the same behaviour against the current API.

Right now the tests set FovShape to FovShapeType.Circle, and some of them reach it as the nested ShadowCastingFov.FovShapeType. The enum member is now Circular. In the scan tests that use the nested path, I'm switching to the plain FovShapeType form that the other files already use, rather than keeping the nested reference. Probably the type no longer lives inside ShadowCastingFov, but I still need to check that. The radius expectations stay as they are. Only the name changes, so the geometry the comments describe should hold.

The duplicate check in this file loops over the CalculateFov result as Point. The elements are now VisibleLocation, so I iterate those and take Location before the Contains check. Point still has value equality, so the uniqueness assertion keeps its meaning. VisibleLocations.Contains(new Point(...)) in the scan tests is left as it is, which probably means that collection still holds points. That needs a look, because the tests should keep asserting exactly which cells are seen.